In BloodPaint, the local rotation used when spawning a blood splat on the ground is named randomRotation, but it is always a fixed 90° tilt about x with nothing random in it. The misleading name makes the splat placement harder to read and maintain. It should be named for what it is.

In the collision handler, when the object's y is below 0.5, the code builds a rotation from Quaternion.Euler(90f, 0f, 0f). It places the splat at the contact point's x and z with y pinned to 0.001 and instantiates bloodOnGround there. The variable holding that rotation is called randomRotation, but it never varies. A reader could easily think a random yaw was intended or lost. The rotation's job is to lay the splat flat on the ground, so I am renaming it groundRotation and updating its one use in Instantiate.

I am not adding actual randomness, such as a random y angle, because that would change how splats look, and this work is only about naming. Nothing else here changes: the 0.5 height check, the 0.001 offset, the pause flag and the cast to Transform all stay as they are. The same kind of naming cleanup is happening in other scripts. A test only needs to confirm that a ground splat still spawns flat at y = 0.001 with a 90° x rotation.